In the soldier screen, opening the tech view and pressing its back button straight away, before touching any tech, should close the view. Today there is no check that a freshly opened tech view really goes away on back. If it stays up, it sits over the soldier screen and gets in the way of later steps. The soldier tech test should also guard this case.

The test `SoldierTechTakesTheTechPointTheUpgradeGaveAndAResetReturnsIt` opens the tech view through `TechBtn`, clicks a tech icon and `UpdateBtn`, and expects "Not enough tech points". Then it leaves through `BackButton`, upgrades a soldier, and tries again. So back is only ever pressed after the view has been used. A view that fails to close when it was only just opened would never be caught. My guess is that the problem is in how the view sets itself up on open, but where exactly still needs a look.

I will put a short first round at the start of the script: open Tech, wait, click `Tech + "BackButton"`, wait, dump the screen. After that the existing script runs unchanged, and its assertions stay as they are. To check that the first dump holds nothing under the Tech path, I need a way to cut it out of the whole output. Each dump probably lists `UIRoot/CommonView/NotifyText`, so I take the text from the first occurrence of that node up to the second and assert that `Tech` does not appear there. This assumes NotifyText shows once per dump. It also means any Tech lines that come before NotifyText in the first dump fall outside the window, so the node order is worth a look. A comment will say what the slice is meant to check.